Dashboard templates for a tenant are not listed correctly on Oracle. The query that should return only the dashboards a user (or the members they substitute for) is allowed to view comes out malformed, and the operation is written into the SQL as a name rather than a number. The check for whether a user may perform an operation on a dashboard also answers yes even when they have no matching entry. Listing and the permission check should both reflect the security list entries.

The listing method builds a subquery over Template_CustomDashboards aliased as tcd. It then appends the member and operation conditions straight after the alias, with no WHERE and no link to SecurityLists, and closes with ") t ORDER BY DisplayOrder". That leaves a stray parenthesis and a second alias around conditions that refer to columns tcd does not have, so the statement is not valid SQL. It also passes DashboardOperation.View to string.Format, which formats an enum by its name, so the text reads Operation = View. The permission method has the same enum problem with its operation argument.

For the listing I keep the subquery and filter it with WHERE EXISTS against SecurityLists, with ObjectType = 'Dashboard' and ObjectId = tcd."Id". The user and substituted-member conditions go inside that EXISTS, joined by OR, and the parentheses close just before ORDER BY. A JOIN is the other shape the code hints at. I prefer EXISTS because a dashboard that matches several members or rows would appear more than once in a join. Casting to int in both methods puts the numeric value into the SQL, which is probably how Operation is stored.

The permission check selects MAX("Operation"). An aggregate with no matching rows still returns one row holding NULL, so ExecuteScalar gives back DBNull and not null. The current comparison with null therefore returns true for every user. I treat DBNull the same as null. Tests should cover a user with no entries (check returns false, listing leaves the dashboard out), a user whose only entry comes through a substituted member, and a dashboard with several matching entries appearing only once.